The script interpreter uses the reading-speed setting, ReadingSpeedCharsPerMin, for things unrelated to reading. It caps how many times a repeat block runs, and it is the default fade time for inline fadein and fadeout audio tags. The place that does compute reading delay for inline audio hardcodes 1000 instead of using the setting. Tuning reading speed would silently change repeat limits and fade times, and leave the delay it should govern unchanged. Each limit should stand on its own. The output helper and the list-printing prefix also have confusing names. Script behaviour must not change.

Today one constant, ReadingSpeedCharsPerMin, set to 1000, does two unrelated jobs. ExecuteRepeat clamps the evaluated count to 0..ReadingSpeedCharsPerMin, and its comment even labels that bound with the reading-speed name. The fadein and fadeout branches of the inline audio tag parser use it as the fallback FadeMs whenever a field is missing or unparsable. The one place that really computes a reading delay, the msDelay for a pending inline audio tag, writes the literal 1000.0. The values happen to agree now. Anyone who adjusts reading speed would also change the repeat cap and the default fade, and the delay would not move at all.

The cause is a numeric coincidence: three numbers are all 1000, and the existing constant got reused for whichever one was handy. I will give the repeat cap and the default fade their own private constants next to ReadingSpeedCharsPerMin, both set to 1000. The delay calculation will divide by ReadingSpeedCharsPerMin instead of the literal. I could instead keep one shared constant under a more generic name, but that keeps the coupling, and the coupling is the real problem. A setting named for reading speed should only affect reading timing.

In the delay formula I need to keep floating-point division. The literal 1000.0 forced it before, and charsHere is probably an integer. So I cast the constant to double, giving charsHere / (double)ReadingSpeedCharsPerMin * 60000.0 before the truncating int cast. Without the cast, any count under 1000 characters would give a zero delay. The worked example in the comment, 50 characters giving 3000 ms, still holds and makes a good test case.

While I am in this file I will fix two unclear names. The output helper pi charges, records and emits one output line, so it becomes PrintLine. In the list printer, the local called sort is really a prefix. In the joined (syndetic) form it is placed in front of the joined line. In the other form it is printed on its own line before the entries, and only when it is non-empty. Calling it prefix says what it does. The early return for an empty list stays, so an empty list still prints nothing, not even the prefix. Every other caller of pi in the file has to be renamed too; the compiler will point out any I miss. It is private, so nothing outside the class should depend on it.

The edge cases are about keeping fallbacks the same. For fadein, no extra field gives the registered volume and the default fade. One field is the fade time, falling back to the default if it does not parse. Two fields are volume then fade, each with its own fallback. For fadeout, an unparsable third field gives the default. All of these now use the new default-fade constant, which is still 1000, so fades behave exactly as before. A negative repeat count still clamps to zero and runs nothing.

Tests should pin down the behaviour the constants now carry separately. A repeat count above 1000 should run exactly 1000 times, and a negative one zero times. A bare fadein should have FadeMs 1000, and so should a fadeout with a garbage field. An inline audio tag after 50 kept characters should get a 3000 ms delay. On the printing side, an empty list should print nothing. A non-syndetic list with a prefix should print the prefix line and then one line per entry. A syndetic one should print a single line starting with the prefix.